The embedded web server has several faults. When no port is set, Run does not report the error to its caller. Any file whose name merely contains ".ts" (such as x.tsx) is served as a binary stream. Range requests on ordinary files are not answered as partial content. The no-cover placeholder fails to save when the image folder does not exist yet. RemoveUserRecording always returns null, so the caller never removes the UPnP entry. All five should work.

Today checkCanRun runs at the top of runThread. Any TinyServerException it throws therefore lands on the worker thread, and Run returns as if all were well. Moving the check to the start of Run, before any old thread is stopped, lets a caller catch it. The file handler chooses sendBinarOk when the lowercased name contains ".ts", which wrongly matches ".tsx" and names with ".ts" in the middle. A plain file requested with a Range header goes to sendOk. I'll switch to EndsWith(".ts") and also take the binary path whenever ci.parameters has "range", passing false as the last argument. I still need to check inside sendBinarOk that this gives 200 OK for a whole .ts file and 206 with a correct Content-Range for a ranged one.

When the noCover image is built, Save into Preferences.Settings.ImageFolder fails if that folder is missing. Calling Directory.CreateDirectory first is harmless when the folder already exists. In RemoveUserRecording the loop breaks after removing the entry and then returns null, so the caller's "is a key back" check never passes. Returning kvp.Key directly is correct: the loop leaves the enumerator right after the Remove, so the dictionary is not touched mid-iteration. The caller's comment should then speak of a client key, not a directory name. Tests should cover:
- Range bytes=2- on a 5-byte file returns "llo" with the right Content-Range.
- A .ts file under the web root returns 200.
- A .tsx file is served as text/html.
- The placeholder is written into a folder that did not exist.
- The first removal returns the MAC and a second returns null.
- Run with no port throws.